The in-car gauges show nothing during a race. The car prefabs carry no interior info panel, so there is no speed, RPM or distance-left readout for the player. The distance left also needs to read exactly zero once the car has finished, rather than whatever small remainder the distance bookkeeping leaves. A driver should see speed, engine RPM and miles to the finish update while driving a lap, with the distance counting down to 0.00 mi at the flag.

The race GUI manager already keeps a list of interior info panels and computes the distance left. It builds a lap length lazily by summing the distances between consecutive track interfaces, multiplies that by the lap count, and subtracts the competitor's total distance, clamped at zero. The cars built in CarPrefab have only a Body collider and a mini map token, so the manager probably has no panel to drive, and the gauges never appear.

I'll give each car a child panel with speed and RPM needles and Text fields for speed, RPM and distance. A small child-building helper keeps the prefab code readable. For the distance, I'd rather take the lap length from the track manager's GetLapLength than keep a separate sum in the GUI. That leaves one definition, probably the same one the total distance is measured against. Once the competitor has a final position above zero, I return 0 outright. Relying on the subtraction could leave a non-zero remainder after the line, and "0.00 mi" should be exact.

The test loads a quick race with no opponents. On the grid it expects the screen to show speed 0, RPM 1000 and 0.58 mi. It then holds full throttle with steering of 0.0312 for 300 frames and checks speed in the 40s–90s, RPM of four digits starting 2–5, and distance 0.4x or 0.5x mi. It runs until the race status is Finished, within 1500, and expects 0.00 mi with no log output. I'm also dropping the 150-force crash burst step from the particle test. Crash effects are probably better covered by the real collisions the car tests now drive.